The MainPage code uses inconsistent names. The credentials service field is written `_CredentialsService` while its sibling fields such as `_viewModel` and `_authUtils` are lowercase. The login method's parameter is called `settings` even though it holds credentials. Names should follow the project's conventions and say what they hold, so the sign-in flow is easier to read.

In MainPage the fields are lowercase with an underscore (`_viewModel`, `_authUtils`, `_webSocketService`), but `_CredentialsService` starts with a capital. It is used in the constructor to call `LoadCredentials`. `ProceedLogInAsync` takes a `Credentials` object named `settings` and passes its Login, Password, Uri and IsNtlm to `_authUtils.Auth`. The name `settings` is confusing because the project also has separate informer settings. I'll rename the field to `_credentialsService` and the parameter to `credentials`. This is a naming-only change, and the login order and null check stay as they are.

The same cleanup is running across the other utilities and services: `ds` becomes `userDataService`, `crds` becomes `credentials`, and short locals like `v1` get descriptive names. Callers pass the parameter positionally, so renaming it shouldn't break them. I still need to check for named-argument calls and any other place that references `_CredentialsService`. No behaviour changes, so the check is a build plus the existing sign-in path with saved credentials.